When the equipment screen can't reach the server, times out, or gets a malformed reply, loading fails with an unhandled error from an async void handler instead of telling the user. It should show a clear warning so they can retry. Separately, notification polling should stop leaking HTTP responses.

The equipment-loading method builds its card inside a try with only a finally that disposes optionsResponse. Any HttpRequestException, TaskCanceledException from a timeout, or JsonException from a bad body escapes the method. It is probably async void, so that can take the app down. I want to catch exactly those three types with an exception filter and show a warning MessageBox owned by this window, saying loading failed and the user should check the connection and retry. A catch-all would also hide real bugs, so I avoid it. The existing finally still runs, so disposal is unchanged.

In MonitorApprovedMessages, each poll creates a response that is never disposed, and the early continue on a non-success status makes that worse. Declaring it with using fixes both paths. Tests should check that a failed fetch shows the warning without throwing, and that repeated non-success polls don't leave responses open.